The version check mis-orders versions whose segments differ in width. A server at "1.10" is not recognised as newer than an app at "1.1.9". Outdated clients must be sent to the update prompt and shown both versions correctly. Testing must cover this case.

Today both LogoScene and SocketListener.VersionCheck strip the dots and int.Parse the digits. "1.2.0" becomes 120 and "1.1.9" becomes 119, which works only while every segment has the same width. "1.10" turns into 110, which is less than 119, so a client on 1.1.9 thinks it is up to date. The comparison needs to go part by part. System.Version already does that, so I'll parse both strings with it in each place rather than write my own splitter. Non-numeric parts still throw, as int.Parse did.

The stored display strings keep their dots, so the Version text in UpdateCanvas should read exactly "1.10". In the room test I'll switch the server's GAME_VERSION from 1.2.0 to 1.10. That test then pins down two things: Carol's 1.1.9 client lands on TitleScene when she clicks QuickMatch, and the banner shows "[Latest Version]1.10". The comparison sites that use these values probably need a look too, to confirm they rely only on ordering.